The boolean dialog calls a method named `fr` on both the selection and the document, and it records undo through `GetControlState().GetSelection()`. Neither name says what it does. The code should read clearly and match the naming now used across the editor, with the dialog's behavior unchanged.

Today the dialog's apply path has two branches. If the active tool is a SelectionTool, it calls `fr` on the held selection with the three checkbox flags (xor, intersect, union) and refreshes the preview. Otherwise it records an undo step through `AppContext.GetControlState().GetSelection().RecordChange()` and then calls `fr` on the document. The name `fr` is unclear. From the dialog and flags it probably combines the grid with its mirror, so I'll call it `CombineWithMirror`. The undo chain also misleads, because "GetSelection" returns the undo recorder, not a selection.

The other dialogs and tools are being moved to `GetEditorState().GetUndoManager().RecordChange()` and to descriptive method names (`FillInterior`, `AntiAlias`). I'll follow the same pattern here rather than add aliases. The order stays the same: record undo before changing the document, so undo goes back to the state before the boolean. The `fr` declaration on the grid type and any other callers still need the rename. A test should check that the boolean on the document still undoes to the original grid.